The IDevice interface has grown members that nothing uses. Every device class still carries them: the one-argument USDInternalCreateInstance overload, ErrorMessage, AddErrorMessage and ClearErrors with their accumulated StringBuilder, SharedBus, Enabled, Reset, Open, and the OnOpened, OnDisabled and OnEnabled events. Each implementer has to copy this boilerplate, and the accumulated error text is never read back. I want the interface cut down to what callers actually need. Errors should still reach listeners through OnError, and bus-level open/close notification should keep working.

Right now the SEI bus class implements a lot of interface surface that only echoes state. SharedBus returns Connection. Enabled is a plain auto-property that defaults to true, and OnDisabled and OnEnabled are never raised here. Reset discards the port's in and out buffers, and the one-argument USDInternalCreateInstance forwards to the two-argument one using ScanSettings. The error members append to mErrorMessage and then invoke OnError, but ErrorMessage looks like it is probably never read. The A2 and T7 classes carry the same copies, so the cost is duplication spread across every implementer.

I'll remove these members from the interface and from each device in the same change, because otherwise the build breaks. On the bus I keep OnOpened and OnClosed as public events, since the bus still owns the port. A2 drops OnOpened, along with its invocation in Open. T7 still calls AddErrorMessage internally, so it gets a private helper that only raises OnError with 0 and Priority.High. That matches the values it passed before, so listeners see no difference. Once the StringBuilder fields are gone, the using System.Text directive goes too. The bus's OnError event stays declared, so I should check whether anything in the bus still raises it. A2's Reset used to forward to the bus's Reset, and that goes as well.

Other code may still call Reset, ClearErrors, Enabled or the one-argument factory. The compiler will catch every such caller, and each one needs a look, most likely to switch it to USDInternalCreateInstance(connection, scanSettings). A test should check two things. First, that an error in T7 (for example a failed Ping) still delivers one OnError with Priority.High. Second, that opening and closing the bus still fires OnOpened and OnClosed.